The test settings helper always adds empty OldKey, ActivationKey and UpdateURL elements inside Licensing, whatever a test passes. Tests that supply their own ActivationKey end up with duplicates. Each test should control exactly what its Licensing section contains.

Right now `Settings` appends the caller's `licensing` fragment and then a fixed `<OldKey/><ActivationKey/><UpdateURL/>` tail. So a case like `<Key>12345</Key><ActivationKey>0000010000</ActivationKey>` produces a Licensing element with two ActivationKey children. What the code under test reads then probably depends on which node it picks, not on what the test meant. I could keep the tail and de-duplicate, but that hides the data from the test. It is plainer to have `Settings` wrap only what it is given.

That moves the burden to the callers. The "no key" row in `CheckNewLicenseRefusesWithoutValidKey` now has to spell out an empty ActivationKey itself. Other callers that relied on the implicit OldKey or UpdateURL elements still need a look, including the update tests that call `Ui.Settings(updates: ...)` with an empty Licensing. The theory rows should keep showing that the prompt for a key appears for the first two cases and not for the third.